The main window's license banner and the Settings page don't agree on license statuses. The banner switch uses one set of status names and Settings another. Both should share one status vocabulary so the banner colour and message match what Settings reports for the same license.

Right now the banner switch in MainWindowViewModel routes three groups of statuses. CoverValid, CoverExpiringSoon and CoverExpired go to ApplyCoverNotice. GraceRefreshFailed gets the amber banner (#FFFAE6 / #6B5400). Expired, Cancelled and WrongProduct get the red banner (#FDECEC / #9A1F1F). SettingsViewModel is moving from its Child* names to Valid, ExpiringSoon, Expired, ReaderError, NotActivated, Deactivated and Blocked, so the banner has to follow. I'll map the banner onto those same names rather than keep a parallel set. The grouping should match Settings. Valid, ExpiringSoon and Expired all read as "Active" there, so they go to ApplyCoverNotice. ReaderError is amber "check reader" there, so it takes the amber banner. NotActivated, Deactivated and Blocked take red.

The trap is Expired. In the old switch it was a red, blocking status. Under the new names it sits with the active statuses, so it must go to the cover notice and not the red banner. Anything not listed still falls to whatever follows the switch, which I'm not changing. Other references to the old enum names probably exist elsewhere and still need a search. A test should pin, for each status, the banner visibility, colours and text, especially that Expired goes through ApplyCoverNotice.